The TaldaNix_2021 pricing in the pklibrary for price book 1015 does not build. It names a sub-unit label helper and a few types that nothing in the project defines, and it has several type and variable mismatches. Because of this, none of its custom values can be priced or tested. It should build. A lone casement must price at zero for the extra vent screen add and still be reported as handled.

Several things in the TaldaNix_2021 partial class stop it from compiling. The screen price lookups call DataAccess.LookupPricingDim with the return-code argument left empty. The glass-lite code declares oLite and oLites as SubUnit and SubUnitList, but SubUnits.GetByType returns the window list types. The casement screen branch assigns to sScreenPrice, but the variable it declares is sngScreenPrice. The class also calls GetSUSignificantLabel, and the radius parts pricing declares an SMGSector under MullHelpers plus WeltaRia's PriceTableColumn and PriceTableGrid, none of which are defined. My fix is small. I declare a local PricingReturnCodes ReturnCode in each function that does a lookup and pass it in. I retype the lite variables to AWindow and WindowList and fix the variable name. The label helper returns SubUnitName. The radius code only declares the three types and sets nothing on them, so I make them empty classes. I don't rework those callers.

The test should pin down one real behaviour through the public entry point. The factory hands back an Object, so I invoke CustomValue by reflection, the same way the library runs pricing custom values by name. The unit is a single 29 by 58.5 Classic Series casement alone in its windowset. Its product tree node is supplied through the library's query cache, the PropertyBag keyed by the Tree query. The extra vent screen add is only priced on the first unit of a multi-wide, so this unit should return 0. The fourth argument, probably a ByRef handled flag, should come back True.